Building these item templates fails because the "FontAwesome" and "OpenSansRegular" font resources are platform-specific values, not plain strings, so the checkbox glyph and name label cannot get their font family. Templates should build without errors and show the right font on each platform, matching how other pages already read these fonts.

Right now the template casts the result of FindResource straight to string for the FontAwesome button and the name label. These font resources are probably defined as OnPlatform<string> entries so each platform gets its own font file name. An explicit cast from object to string on such a value throws at runtime. One sibling page already casts FontAwesome to OnPlatform<string>, which suggests the right approach: cast to OnPlatform<string> and let its conversion to string supply the platform value. I won't switch to an "as string" cast, because that would quietly give a null font family and hide the mismatch. I also won't flatten the resources into plain strings, since the values really do differ by platform.

FindResource here returns null when neither the page nor the app has the key. The style lookup still tolerates that. For the fonts, I believe a null OnPlatform turned into a string would not give a clean null, so I'm rewriting the doc comment to say the fonts must exist. The same cast fix is needed in the sibling templates, in the FindStaticResource call sites, and in the local LookupResource helper. A test should build each template and check that FontFamily matches the current platform's value and that nothing throws.